The API integration tests cover the happy paths, such as profile preferences, but nothing checks the licence endpoints or how the API refuses bad requests. A regression could make a malformed licence key look accepted, drop the hardware id, or let a token without the right permissions create users or read LDAP settings, and the suite would stay green. I want tests that cover three things. The licence endpoints must reject a bogus key, report no status and still serve a hardware id. The user and LDAP endpoints must answer unknown users, invalid input, missing permissions and invalid tokens with the right status codes.

The test class already has the helpers I need. AccessTokenAsync gets a token for the shared Scopes, ApiAsync returns a status and a JSON body, and PostAsync posts a form to the token endpoint. The existing facts only check successful calls. I'll add two new facts rather than extend the preferences test, so a failure points straight at licensing or at authorisation.

For the licence, I PUT an obviously bogus key string to /api/License. I only assert what a client sees: BadRequest, and a licenseType of "Error" in the body. After that, GET /api/License/status should be NotFound, since no licence was stored. GET /api/License/Id should still return a non-empty hardwareId. I don't touch how the key is evaluated. The test only pins down the contract of the response.

For refusals, a random Guid under /api/users should give NotFound. Posting a user with an email but no userName should give BadRequest. For Forbidden I need a token that passes authentication but lacks the permissions. I expect the devopstest client, using client_credentials with the authapi.full_access scope, to be such a token. That depends on how that client is seeded, so I still need to check its configuration, and I'll leave a comment saying it has the scope but none of the permissions. With that token, creating a user and reading /api/ldap should both be Forbidden. The user payload is otherwise valid, so the 403 can't be a validation error. Last, a plain "not-a-token" bearer value should give Unauthorized, which separates a failed authentication from a failed permission check. No production code needs to change.